Pressing the menu button in a run waits a full second and only then starts loading the menu scene. The switch therefore lags behind the transition and can hitch. The menu should load during the transition, appear once most of it has played, and log no errors.

Right now loadSceneMenu yields a one-second WaitForSeconds and then calls SceneManager.LoadScene(2). Loading starts only after the transition has finished, so the cost of loading lands after the animation instead of under it. I want to call LoadSceneAsync(2) at the start of the coroutine and keep allowSceneActivation false. That preloads scene 2 while the transition plays, and I stay in control of when it appears. I'll store the operation in a field, asyncMenu, so that isqiehuanchangjin can probably enable activation once it passes 80 %. I still need to check that code. After the one-second wait the coroutine sets allowSceneActivation to true as a fallback. If the scene is already active by then, doing this again should be harmless.

The static resets that follow (move_num, num_creat, current_num_creat) still run after the wait. The test should send _OnmemuButtonDown and wait 0.9 s. It should then assert that buildIndex 2 is active and that stderr captured nothing. After a further wait, it should check that the menu still shows the correct hunhuonum.